When SetScene is called again while an earlier Black or Cross scene change is still fading, the two changes run at the same time. The scenes the first change was removing can stay on screen, be destroyed twice, or be left orphaned. The fading flag can also clear while the second change is still running. This shows up when a quick click (next week, hire, back to the hub) triggers a second scene change during a fade. The wanted behaviour is that the last SetScene wins. Every scene that was pending removal is still cleaned up, and IsFading reflects only the change actually in progress.

Right now SetScene copies sceneList into a local oldList, clears sceneList, and starts BlackChange or CrossChange without keeping the coroutine handle. Each coroutine destroys its oldList and sets IsFading to false when it finishes. If a second SetScene comes in mid-fade, it sees only the new entry in sceneList as "old". The first coroutine keeps running and later destroys its own list and opens its entry, and both coroutines write IsFading. That creates two racing owners of the scene stack, and the entry the first one opens can outlive the second call.

I want a single active change. I'll store the Coroutine in a field and keep a list of the scenes that change still has to remove. On a new SetScene I stop the running coroutine and reset IsFading. Then I take the pending removals and the current sceneList together as the new oldList, so nothing the stopped coroutine would have destroyed gets lost. I could instead queue the calls and let each finish, but that delays the screen the user just asked for and stacks fades. "Last call wins" is simpler and matches intent. Inside the coroutines I clear the pending list right before DestroyScenes, so a stop that lands after that point can't destroy the same scenes a second time. I set changing to null at the end. The non-fade default branch destroys immediately and tracks nothing.

One edge case: in BlackChange, if the coroutine is stopped after DestroyScenes but while the new entry is fading in, that entry is already in sceneList and is handled as an ordinary old scene. A partly faded old scene just gets destroyed without finishing its tween. BackChange probably needs the same look later. A test should call SetScene twice within one fade and then check three things: only the last scene remains, every earlier scene is destroyed exactly once, and IsFading ends false only after the final fade.